When a text object is copied or built from another text object, the copy keeps the source's font and size. It loses the bold and italic styling and the render mode. Copied text should look the same as its source, so all of these style settings need to carry over.

There are two constructors that build this text object from another object. One casts the source font to INativeFont and wraps it in a FontObject. The other reads the Matrix through ITransformable. Each one copies the font and fontSize, and the first also copies OptionalContentIndex. Neither one copies the bold flag, the italic flag or the render mode. Those fields keep whatever default they start with, so a copy can draw as regular, non-italic text in the default render mode even when the source is styled. The simple fix is to assign isBold, isItalic and renderMode from obj's IsBold, IsItalic and RenderMode in both constructors, next to fontSize. I prefer that over routing the assignments through the property setters, because the font and size are already set straight on the backing fields here.

The change only touches the copy paths. Other constructors, and any other place that clones these fields, still need a look to confirm they behave the same. A test should copy a source through each constructor with bold set, italic set and a non-default render mode. It should then check that all three values match on the copy, and that font, size and the layer index are still preserved.